The test for adding and editing a deployment button through the buttons popup checks only that the edit takes hold. It never checks that the toolbar's undo reverts the button text to its previous value, or that redo restores the edit. The test should cover both, so that undo/redo for button edits cannot silently break.

Today ButtonsPopupAddsAndEditsADeploymentButton adds a button, answers the edit dialog so ButtonText becomes "Go", and asserts that colButtons.ItemByGUID(objButton.GUID) reports "Go". After that it goes straight on to a second Add and checks that the GUIDs are distinct. The undo and redo path for a button edit goes untested. I want to extend this test rather than write a new one, because it already has the form, the collection and the edited button set up.

After the edit assertion I'll drive the toolbar the way a click does. I'll call tbrMain_ItemClicked with genmToolbarItemType.Button, "btnUndo" and an empty Rectangle, and assert that objButton.ButtonText is back to "Start". Then I'll do the same with "btnRedo" and assert "Go" again. I'm assuming "Start" is the text the test gives the button when it is added; that needs checking in the earlier part of the test. I'm also assuming undo changes the same objButton instance rather than replacing it in colButtons. If undo rebuilds the item, asserting on objButton would miss the change, and I'd have to go back to ItemByGUID. The rest of the test stays as it is, so the second Add still has to yield a fresh GUID after the undo and redo. I'll also update the summary comment.